The daily task view's "refreshes in" countdown shows the player's daily point total instead of the time remaining until the daily reset. It should show how long is left until midnight, in a clock-style hours:minutes:seconds form, so players know when their tasks refresh.

In the "cd_time" case, the text is built from the "afterTimeRefresh" format string. It passes `ANetModulesDataAtlas.missionList.gainTotalPoints` as the argument. That is a copy of the "my_point" case just above it. So the label reads as a refresh countdown but shows a point count. The fix is to pass the seconds left until the day rolls over. I compute that as a full day, 24 * 60 * 60, minus the seconds elapsed since `System.DateTime.Today`, measured against `Global.serverTime`. I then format the result with `RATime.SecondsAsFormattedString`.

There are caveats. The code mixes server time with the local "today", so if the two clocks or time zones differ, the countdown could drift or go negative. This probably needs a look. The value is only set when the binding runs, so it will not tick unless the binding is refreshed, which also needs checking. The UI test should assert that the label matches "Refreshes in" followed by a two-digit hh:mm:ss pattern. It should not compare an exact value.